GetIcon sets the shell file attributes with the bare numbers 128 and 16. Readers have to look up what those mean, and the comments only half explain them. The values should be named so the code states its intent directly. The icon lookup should behave exactly as it does now.

Right now GetIcon starts uiAttributes at 128 and switches it to 16 when bIsFile is false. The comments say 128 is a normal file and 16 is a directory, which is correct. Still, a reader has to trust the comments to know that, and the numbers could drift from the comments without anyone noticing. System.IO.FileAttributes already defines Normal as 128 and Directory as 16. Casting those enum members to uint keeps the exact values that get passed to the shell, so nothing changes at run time. It also lets me drop the "directory attribute" comment and reword the UseFileAttributes comment so it no longer quotes the raw number.

I considered declaring local constants, but the framework enum already has these names, so adding my own would just duplicate it. The one thing the edit needs is a using System.IO at the top of the file. Behaviour stays the same for both branches. A test could call GetIcon once for a file path and once for a directory path, for example a made-up one since UseFileAttributes doesn't need the path to exist, and check that the icons match what came back before the edit.